The reporting project no longer compiles. In the generic report request helper, bare references to the request type, and to object group, object, and statistic types, resolve to the wrong thing or are ambiguous. Some using directives point at namespaces that are probably gone or unused. The quick-print upgrade path also compares against a respondent enum member name that does not exist. I want the file, and its sibling helpers, to build again with the same behaviour. Saving, loading, project and filter editing, and converting old quick-print requests should all work exactly as before.

Today this static helper takes a `ReportRequest` in every public entry point. That covers `AddProject`, `RemoveProject`, the project filter methods, `SaveReport`, `LoadReport`, `UpgradeQprintRequest` and the interviewer filter helpers. It relies on the file-level `using Torrira.Reporting.GenericReportRequest.xml` to bind that name to the generic request class. The aliases for `Report`, `Project` and `DataReport` already show that name clashes are a known problem in this file.

I think the cause is C# name lookup. The code sits inside `namespace Torrira.Reporting`, and there is a sibling namespace `Torrira.Reporting.ReportRequest` (another file imports `Torrira.Reporting.ReportRequest.xml`). A simple name is first looked up among the members of the enclosing namespace. So `ReportRequest` binds to that namespace before any compilation-unit using directive is considered. That also means a top-level alias `using ReportRequest = ...` would probably lose the same way. The reliable fix is to write `GenericReportRequest.xml.ReportRequest` at each use, which resolves relative to `Torrira.Reporting`. It is verbose but unambiguous. The same applies to the `typeof` and `as` casts in `LoadReport`, not just the signatures. The sibling helper that deserializes with `QPrintRequestHelper` needs identical treatment in its `SaveReport` and `LoadReport`.

`ObjectGroup`, `ObjectGroupCollection`, `ReportObject` and `Statistic` have a different problem. Probably another imported namespace, likely `Torrira.Data.Reporting`, declares types with those names too, so the compiler reports ambiguity. No sibling namespace shadows these names, so plain aliases to the `GenericReportRequest.xml` types work, in the same way `Report` and `Project` already do. Other files in the reporting tree get matching aliases. One of them aliases to `ReportRequest.xml` instead, because that file works with the older request model, and I must not mix the two. I'll drop `Torrira.Utilities` and `Torrira.Data.Patterns` here. I still need to check that nothing left in the file uses a member from either one, otherwise removing them just moves the break.

`UpgradeQprintRequest` compares `Statistics.respondents` to `QPrintRequest.xml.Respondents.Complete`, but the enum member is `Completed`. The comment's intent, Complete maps to Completed, stays as it is. Only the source member name changes, so a quick-print request with completed respondents still sets `caseFilterStatus.Completed`. The default of `All` and the Touched-to-Used branch stay untouched. I should check the remaining `Respondents` comparisons in that method against the real enum names while I'm there.

Elsewhere the fallout is similar. The inbound calls report iterates `ProjectCollection`, `DnisCollection` and the interviewer filters with `var`. That probably gives `object` from non-generic enumerators, so those loops need explicit generic-request element types. Filter library imports move to `Torrira.Data.ReportGenerator.FilterLib`. The call result report reads `ResultCodes.Values[index]` in place of `GetValue`. The printable PDF path uses `RenderType.PRINTABLE_VERSION`. None of this should change what the reports output.

The first test is a clean build. Beyond that, I'd round-trip a saved generic request through `SaveReport` and `LoadReport` and confirm the deserialized type and `Report.id`. I'd also feed a legacy quick-print XML whose respondents value is Completed through `LoadReport` and assert the case filter becomes `Completed`. Finally, I'd confirm that `RemoveProject` and `RemoveProjectFilter` still remove only the first match, and that adding the same project id twice still yields two entries.